The size report code is hard to read because many local variables and parameters have names that mean nothing: the section locator, the array of report builders, the section index, the group and entry being built, the report set, a loop counter and a byte total all carry names like sess, smg, dx, val, chc, ds74, xxa, ows, par, cls and vscSym. Anyone trying to follow how symbols are bucketed into sections and groups has to decode each one first. The names should say what each value is, and behaviour and output must stay exactly the same.

Build creates a SectionLocator over the module partitions and one ReportBuilder per partition. It walks the symbol table entries in SymbolOrderComparer order and skips zero-size entries and entries whose address falls in no section. It clears the previous-entry reference when the section changes. When the address differs from the previous one, it resizes the previous entry to close the gap, looks up or inserts a ModuleGroup keyed by the source file, adds a new SymbolEntry and adds the chunk size to the group total. Each builder then produces a report, and the reports go into a SizeReportSet keyed by binary name, so a later module with the same name overrides an earlier one. None of that is wrong. What makes it hard to follow is the local names. sess holds the locator, smg the builders, dx a section index, val a group, chc an entry and ds74 the report set. Elsewhere, xxa is a loop counter in FindSection, ows a byte total in CreateReport, and par, cls and vscSym are the SymbolEntry constructor's group, source location and raw name.

I'll rename purely by role: locator, builders, sectionIndex, group, entry, reportSet, index, annotatedBytes, plus group, location and name in the constructor. I considered bigger cleanups the code invites. The while loop in FindSection could be a for loop. The manual summation in CreateReport could be a LINQ Sum. The accumulation line could use a compound assignment. I'm not doing any of those. Summing ulong values with LINQ needs care, and changing loop shape risks small behaviour shifts. A pure rename is easy to review because every expression keeps its exact structure.

In the constructor, the new parameter names must not collide with existing members. Group is the field and group the parameter; C# is case-sensitive, so Group = group assigns field from parameter. The parameter named location is used for ModuleIndex = location.Line. The local I'm calling name replaces vscSym and only gates the IsOptimized/HasDebugInfo block; it shouldn't shadow a member named name. SymbolName is the member, so that looks fine, but I'll check the rest of the class for a lowercase field. Parameter names are part of the call surface for named arguments. Build calls the constructor positionally, but other callers in the project might use par: or cls:, so I need to search for those.

In Build, the lambda passed to GetOrInsert captures location, a local. That stays as is. The rename just has to avoid introducing another variable called location in that scope. The inner lambda parameter x is separate and untouched.

For FindSection, the cached lastIndex shortcut and the assignment-in-return must keep exactly the same semantics. Only the counter name changes.

A test should pin down behaviour, not names. Build a small symbol table spread across two partitions, with a zero-size symbol and a symbol outside every partition. Include two symbols at the same address and two files in one section. Assert the group totals, the resized sizes of preceding entries and AnnotatedBytes per report. Also check that duplicate binary names resolve to the last report. The results should be identical before and after the rename.